The result screen has no test coverage. Tests need to play a stage through to the end and land on the result screen with a chosen stored ranking. Today the helpers for starting a stage and dropping items live only in the stage tests, and a run cannot be seeded with a ranking. Result-screen tests should be able to reuse them.

Right now StageTests owns StartStage, the Player1 and Manager accessors, and Drop. StartStage builds a new player with the given bgm, item, coin and lily values, saves it, starts the game, clicks StartButton and waits 94 frames. Drop instantiates one of the spawner's prefabs at the player's position. The result tests I want to write need exactly these steps to reach the result screen, and they also need to control the stored ScoreRanking so they can check rank-in and no-rank-in cases. Copying the helpers into a second test class would leave two versions to keep in sync. Moving them up into the GameTest base class lets every test class share them.

I'll add an optional ranking parameter that defaults to null and pass it on as Saved(player, ranking). Saved probably needs a matching optional argument that writes ScoreRanking, and I still need to check that a null value leaves the stored ranking as it is. Once the helpers move, StageTests loses its own copies. In SpawnsFollowTheScoreAndStayFew, the Random.InitState(5) call moves ahead of StartStage. That is probably so the seed is set before the stage starts drawing random numbers. The tests should pin down that a stage started with a given ranking writes that ranking to the saved data.